This controller file does not build on its own. Its using directives pull in many namespaces it never uses: payment, PDF signing, OpenXml, CKYC service references, SOAP/XSD libraries, StarMF and CDSL wrappers, and others. The SUBCD lookup by UCC also depends on a table enum. The controller should compile with only the references it really needs, so that its project builds without those heavy, unrelated libraries. Resolving a client's SUBCD from a UCC must keep querying the same DLMAST table as before.

At the top of this controller there is a long run of using directives that look like copy-paste leftovers: PKCS7PDF, Razorpay.Api, DocumentFormat.OpenXml.Spreadsheet and Bibliography, SmartA.EnumUM, ssSQL, CDSLWrapper, BSE.StarMFAPI, SmartX and TBSL XSD namespaces, SmartA.SoapHelper, ssPGConfig, System.ServiceModel, and the three Ckyc entity services. Each one forces an assembly or service reference onto the project. Several sibling controllers carry the same kind of clutter, with Razorpay, MultiEsignDLL, OpenXml and QRCoder, and those are being trimmed too. I am dropping every import here that the code does not need and keeping BouncyCastle, the System namespaces, Xml.Serialization, Transactions and IO.Compression.

The one code dependency I can see is in the SUBCD fallback. When SUBCD is empty and a UCC is given, the code calls getSingleFieldParameterized on garvaNor.ssFunctions.GetDbTableName(garvaNor.ssDbTable.DLMAST) to read subcd where nse_alias = @UCC. The new common helpers in this area already call GetDbTableName with a plain string, for example "APICALLSLOG". So I am passing "DLMAST" as a string instead of going through the enum. That keeps the call consistent with the rest of the code and avoids pulling in another type. I still need to confirm that the string overload resolves to the same physical table name that the enum did.

Before removing each import, I will check the rest of this file for a type that it alone supplies, perhaps an XmlSerializer target or a SqlClient-related helper. The compiler will catch any miss. For tests: a request with only a UCC should still resolve the SUBCD. An unknown UCC should still return BadRequest with "UCC does not exist!". A request with neither UCC nor SUBCD should still return the "Does not provide UCC or SUBCD!" message.